When the stamp trust background process is not running, the app's attempt to bring it back up (both on the time-setting path and on the plain check path) does not succeed, so stamping stays unavailable until someone starts it by hand. The automatic recovery should work.

In both branches, when SearchProcessIsRun("StampTrustServices") reports the process missing, the code calls RestartService with the bare name "StampTrustServices" and the "SetTime" argument, then returns its result. The lookup by bare name fits process-name matching, which usually drops the extension, but the restart probably starts an executable from a path or command line. There a bare name doesn't resolve, so the relaunch fails. I still need to look at how RestartService builds its launch call to confirm it wants the file name with extension.

The fix is to pass "StampTrustServices.exe" to RestartService in both places and leave the SearchProcessIsRun argument as the bare name, since changing that could break the running check. I'm not altering RestartService itself, because other callers may already pass names with extensions. A test should confirm that with the process stopped, both paths relaunch it and return true, and that with it running, no restart is attempted.